In this protocol's command builder, some commands go out wrong. After a focus Auto or Manual request, every later command is sent with length 0, so nothing reaches the camera until the object is recreated. Focus Stop resends whatever byte the previous command left in place instead of a clean stop. The four diagonal free-move directions send the wrong codes: south-east and north-east are swapped, and so are south-west and north-west. Every command should produce a complete, correct frame no matter what was sent before it, so the camera moves and stops as asked.

Right now `Focus` sets `this.length = 0` for Auto and Manual. Nothing in this class ever puts `length` back to `ProtocolLength`, so that zero carries over into `FreeMove`, `Preset` and every later command. The fix I want is for each command to own its frame size. I'll have `Focus`, `FreeMove` and `Preset` start by setting `this.length = ProtocolLength`. Auto and Manual can then still drop it to 0 for their own frame only. I prefer this to resetting length after the send, because the caller reads `Data` and `Length` on its own, and this class doesn't control when that happens. Any other command methods in this class probably need the same line, and I still need to check them.

Focus Stop has a related problem. It never writes byte 3, so it carries over the 0x02 (or whatever value) the last focus command left there. It should write 0x00 explicitly, as `Preset` already does.

The diagonal values in `FreeMove` don't follow the axis bits. The comment gives South as 0x10 and East as 0x02, and the unchanged cases suggest North is 0x08 and West is probably 0x04. Combining them gives SouthEast 0x12, SouthWest 0x14, NorthEast 0x0A and NorthWest 0x0C. The current table has these four values attached to the wrong cases, so I'll reassign them and fix the comment to match.

Some other protocol classes are changing alongside this one for the same kind of length and buffer trouble. Tests should check full frames for each protocol, using `Data` up to `Length`. Here that means a north-east frame with byte 4 equal to 0x0A plus the zoom bits. The tests should also cover a Focus Auto followed by a free move or preset, to confirm the second frame still has full length. And they should cover Focus Far or Near followed by Stop, to confirm byte 3 is 0x00.